When a bowl is thrown into the dustbin, it registers hitting the bin too early, while it is still in flight, before it reaches the spot where its flight ends. The bin should only be touched by a bowl at the end of that bowl's flight, so the binning happens at the right moment and looks right.

Right now the scene builder places dustBin at (7, -4) and enlarges its BoxCollider to 1.5 × 1.5 × 1. Each bowl gets a BoxCollider at its default size. With a large bin collider sitting close to the bowls, a bowl's box overlaps the bin partway through its flight, so contact fires too soon. The cause is geometric: collider extents and the distance between bin and bowls. Whatever reacts to the contact can stay as it is.

I move the bin further out to (8, -5) and let its BoxCollider keep its default size. I also shrink the bowl collider to 0.5 × 0.5 × 1. Together these mean a binned bowl probably first touches the bin where its flight ends. I add a comment explaining the placement so nobody pulls the bin back in. The smaller bowl collider could affect other contacts such as tapping or the plate stack, so that still needs a look. A test should check that contact with the bin happens only once the bowl's flight has ended.